Starting a multiple-choice exercise on a list with three or fewer rows should not be possible. There are not enough other rows to supply wrong answers for a question. The user should instead get a clear message saying that at least four rows must be filled in before practising.

In the multiple-choice branch (Case 2) of the start routine, the code goes straight on to read oef_nu_aantal_keuzes from Combobox_keuzes_meerkeuze_oefening_starten (SelectedIndex + 3). The wrong answers come from the other rows of Listviewmodel_lijsten.RijCollectie, and the nearby comment says there can be at most one choice fewer than the number of rows. With three or fewer rows the exercise cannot be set up sensibly, but nothing stops it from starting.

I'll put a guard at the very top of that branch. It checks RijCollectie.Count < 4, shows a MessageBox in Dutch and exits the sub, before any exercise state is set. Checking here, before the combobox value is read, is simpler than clamping the choice count later. A test should confirm that lists with 0 to 3 rows show the message and do not start, and that a list with exactly 4 rows starts normally.